Checking a fingerprint against a stored employee template ignores the security level the caller asks for. A strict request such as level 9 and a lenient one such as level 3 give the same verdict, because a fixed level is used inside. The requested level should actually decide how close a captured finger must be. Callers can then tighten or loosen matching, and the test should show that.

In the device code, the overload that checks a captured finger against an employee's stored model splits the model into 256-byte chunks. It compares each chunk with CompareFingerAndModel, but always passes a hard-coded 3 instead of the safelevel it was given. So CheckFingerPrint("E004", 9) behaves exactly like level 3. I only need to pass safelevel through at that call. I do not want a separate strictness path, because the comparison routine already takes a level. I should probably check whether other callers have the same hard-coded level.

The test has to prove that the level matters. I'll give the Finger helper an optional shift that brightens every byte, capped at 255 by Math.Min so it can't overflow the byte cast. Existing calls default shift to 0, so their images stay the same. A slightly brightened copy of the enrolled pattern (step 3, shift 6) should pass at level 3 and fail at level 9. That pins the behaviour down. The check is only meaningful if the comparison really does tolerate a shift of 6 at level 3 but not at 9. That is an assumption about the matcher, and the test will confirm it.